Boost reward descriptions show a wrong percentage for players whose system locale uses a comma as the decimal separator. A factor stored as "0.5" should read as 50% on every machine, whatever the user's regional settings are.

In the Boost case of the reward description, I parse `Params["factor"]` with `float.Parse`, multiply by 100, and pass the result to `Loca.Get` as the "factor" argument. That parse uses the current culture. The stored value is written with a dot, as in "0.5", so under a culture like German the dot is probably not read as the decimal separator. Depending on the number styles, that either throws or produces a much larger number instead of 0.5. Either way the shown percentage breaks. The fix is to pass `CultureInfo.InvariantCulture` to `float.Parse`, because the data format is fixed and has nothing to do with the user's locale. I also update the comment above it.

I leave the final `.ToString()` on the product alone. It formats the displayed number in the user's culture, which is fine for display. Other numeric params elsewhere in this file probably need the same check. A test should set the current culture to one with a comma separator, build a Boost reward with factor "0.5", and confirm the loca argument is "50".